In PickDocs, the disposal of the docs-to-send form sits inside a using block, which adds a level of nesting to the whole method body. Flatten it so the method reads more easily. Dialog handling and results must stay exactly as they are.

Right now PickDocs sets this.DialogResult to OK and then creates a DocsToSendForm for scannedDirPath inside a using block. It hides the current form and shows the new one modally. If that form comes back with OK, it copies DocsToSend into docsToSend. Otherwise it sets this.DialogResult to Cancel. All of that sits one brace level deeper than it needs to, only because of the using block. A C# 8 using declaration disposes the form at the end of the method, and the block's closing brace is already the last statement, so the scope is effectively the same.

I prefer this to try/finally or manual Dispose, because those would bring back nesting or risk missing disposal on an exception. The project has to compile with C# 8 or later, which I still need to confirm in the project settings. Behaviour should not change: after the modal dialog closes, OK copies the documents and anything else cancels.